Local variable names in the AdWords campaign model are misleading. The loop over campaigns returned by an add call names each element with a plural, the update method stores the updated Campaign in a variable called `ad`, and the listing method stores a CampaignPage in a variable also called `ad`. Anyone reading the code has to stop and work out what each variable actually holds. The names should describe their contents. Behaviour and public signatures must stay exactly as they are. The ad-group model and two controllers have the same naming problems.

In the campaign model, the add path loops over `result.value` with a loop variable named `campaigns`, even though each element is a single campaign. On every pass it copies the name, the id and the budget fields (amount's microAmount, budgetId, name, deliveryMethod) back onto `item`. The update path declares `Campaign ad = null`, assigns `result.value[0]` to it when the result is non-empty, and returns it. The get path declares `CampaignPage ad`, fills it from `service.get(selector)` and returns it. Calling a campaign or a page `ad` looks like leftover naming from ad-related code, and it hides what the methods return.

I'm renaming only: `addedCampaign` for the loop variable, `updated` for the update result, and `page` for the listing result. These names say what each thing is in the context of its method. I'm not restructuring anything. The add loop still overwrites `item` once per element, so when several results come back, the last one's values end up on `item`, exactly as today. The null and length guards, the exception wrapping and its messages, and the return types all stay as they are. The ad-group model has the same three patterns, so I'm giving it matching names (`addedAdGroup`, `updated`, `page`). Two controllers use the unclear locals `cc` and `itens`, and those become `parameters` and `states`.

Since all of these are locals, nothing outside the methods can depend on the names. The compiler is enough to catch a missed reference. If tests exist for these methods, they should still pass without any change: the update method returns the first result or null, and the listing method returns whatever the service call gives back.